The error-reporting blocks in the thesaurus file reader use awkward, inconsistent local names for the event arguments they raise: eArge in most places and eArge2 in one. The names read like typos and make the code harder to scan and maintain. I want these locals to carry a clear, uniform name across the open and header-validation paths, with no change at all to which errors are raised, their messages, or the returned status and result values.

Today the open routine calls base.OpenForRead( true ) and, on FileStatus.NotFound or FileStatus.Skipped, builds a ThesErrorEventArgs with CanNotFindFile or CanNotOpenFile and an empty message, passes it to RaiseThesError, and returns the status. The header check does the same for a version other than 1 (WrongFileVersion) and for a binary position other than 130 (InvalidFile), returning false each time. Every one of these locals is named eArge, except the header-position one, which is eArge2.

The eArge2 name is not required even though the version and position blocks sit in the same method. Each local, though, is declared inside its own if block, so its scope ends at the closing brace and the same name can be reused safely. I will name all four args. I am not pulling the four blocks into a shared helper: each one is only two lines, and a helper would change more than a rename calls for.

The change touches only local identifiers. The error enum values, the empty message strings, the order of calls and the return values all stay as they are, so nothing outside the file depends on it and no caller needs updating. The compiler should confirm there is no name clash between the sibling blocks. A test that opens a missing file, a wrong-version file, and a file whose header ends at the wrong offset should still see the same error type raised and the same return value.